The budget catalog on ePresupuesto has no column for the kind of information a row holds. Budget rows from the SINF import and rows from the budget consolidation screen cannot be told apart, and the consolidation screen cannot fill its rows. Budget rows need to carry that type next to the fiscal year.

Today CLS_PresupuestoBAL describes ePresupuesto as CveAnioEjer, CveCtaContable, DescripCuenta, CveDepartamento and DescripDepto, followed by Saldo00 to Saldo12. Nothing in that layout records what kind of data a row is. The consolidation process (frmConsolidaPresupuesto) writes into the same table as frmImportaSINF, and it probably needs to keep its rows apart from imported ones or pick them out by type. I plan to add TipoInfo as a NUMERICO field of size 4, placed right after CveAnioEjer so that year and type sit together ahead of the account and department keys. I will also update the summary to name both forms that fill the table. A separate table for consolidated budgets would split the catalog that the other screens read, so one discriminator column is simpler.

The companion change adds the ConsolidaMes fields to CLS_EmpresasConsolidaBAL for the same feature. Still to check: whether frmImportaSINF sets TipoInfo when it inserts, how existing rows without a value are read, and whether any code addresses the fields by position rather than by name. A test should run the consolidation and the import, then query ePresupuesto and assert that the year, the TipoInfo value and the balances come out per account and department.